The local variable names in the robot AI code are unhelpful. The tree looked up in the collision loop is called `temp`. The scores built up while the robot picks which tree to water or shield are both called `fTemp`. A reader has to trace each one to learn what it holds, and the scoring loops are the hardest part of the AI to follow. The same kind of vague naming turns up in other files. I want names that say what each value means, with the robot's behaviour left exactly as it is.

In this file the robot walks the trees from `TreeController` in two places. The first is a collision check: each non-null tree is tested with `checkBoundCollision(sRobot)`, and its X position is compared against the robot's to decide direction. That tree sits in a local named `temp`. The second is the target selection for watering and shielding. For each candidate tree a float `fTemp` collects a distance term, `(1 - Util.fuzzy(fDistance, 0, screenWidth)) * distanceMultiplyer`, plus a health term. For watering the health term is inverted and only added while the tree is still growing. For shielding it is direct and only fully grown trees count. The float is then compared against `fBest` to set `iWaterTarget` or `iShealdTarget`. The code works; `fTemp` is simply a priority score that is not named as one.

I'll rename `temp` to `tree` and both `fTemp` locals to `fPriority`. Each `fTemp` is scoped to its own loop body, so using the same name twice causes no clash, and it keeps the two scoring blocks visibly parallel. I considered pulling the scoring into a shared helper, since the two blocks are nearly identical. But the health term differs in sign and in its growth-stage condition, and folding that into one function would be a behavioural refactor rather than a rename. I'll leave it for now. The misspellings `distanceMultiplyer`, `healthMultiplyer` and `iShealdTarget` are probably fields used elsewhere, so renaming them needs a wider look and stays out of this pass.

The same cleanup goes across other files. The bucket wrongly called `background` becomes `bucket`. The factory offsets become left and right names. The `globeCheck` flag becomes `handHolding`. In the flag and language setup, `temp` and `temp1` get descriptive names. Each rename has to cover every use inside its scope. The factory offsets are fields rather than locals, so every reference to them needs updating, or the build will flag the misses.

Nothing about behaviour should change, so the main check is that the project compiles. After that, the robot should still choose the same water and shield targets and react to tree collisions the same way for identical game states. If there is a way to drive the AI deterministically, a test could pin `iWaterTarget` and `iShealdTarget` for a fixed set of tree positions and health values, before and after the rename.